Several internal members of the core PDF file object have names that say nothing about what they do. The catalog accessor is called ReplaceDatabase, the document parser ToggleDrive, and the save routine RegisterBookmark. Callers are hard to read and easy to misuse. The members need names that match their behaviour.

In this file, the catalog getter returns pdfFile.ReplaceDatabase. The DSS setter writes PdfNames.DSS through the same member, setting it to null when there is no store and to the store's CosDictionary otherwise. The write method delegates to pdfFile.RegisterBookmark with the stream, id, security handler and object-compression flag. None of these names says what happens: one member is the catalog dictionary, and the other writes the header and then the file. On the core class I am renaming ReplaceDatabase to Catalog, SelectConfig to Info, HidePage to EncryptDictionary, ToggleDrive to Parser, RegisterBookmark to Save and HideActivity to BeginSave.

This is a pure rename with no change in behaviour. The members are internal, so no public API moves, but every caller in the assembly has to change with it. That includes this document class, the portfolio class and the code that reads and writes version, extensions and output intents. Other callers probably exist, and the compiler will find them. I am not adding forwarding aliases, because they would keep the confusing names alive. The existing save and DSS round-trip tests should pass unchanged. They need to pin down that setting the DSS to null still removes the catalog entry.